The location engine's service code tracks its state and reports status using bare numbers: 1, 3, 4 and 5 for stopped, running, paused and shut down, 18 for a missing configuration file, and "." as the placeholder for a config file name that was never set. Nobody reading the code can tell what these values mean without hunting elsewhere, and a typo would slip through silently. Please make every such use refer to a named, shared definition. The values and runtime behaviour must stay exactly the same.

Right now the engine keeps its lifecycle in a byte field, ServiceState. It starts at 1 and becomes 3 once the constructor has loaded the configuration. The stop handler sets it to 1, start and resume set it to 3, pause sets it to 4, and shutdown sets it to 5. The receive loop in the listen thread only processes incoming UDP messages when ServiceState equals 3. The config file name starts as "." and is reset to "." when nothing was supplied, and LoadConfiguration treats that name as "unset" next to a missing-file check. Every failure path in LoadConfiguration sends a status message built with the literal 18.

All of this works, but the meaning of each number lives only in the reader's head. The controller and any monitoring side must agree on these codes, so magic numbers are a maintenance hazard. If someone writes 4 where they meant 3 in the receive loop, the code compiles, and messages are silently dropped.

The shared helper class ix already holds cross-cutting things such as DebugLevel, Verbocity and WriteServiceLogEntry, so I'll put the state codes there as named constants: ServiceStop, ServiceRun, ServicePause and ServiceShutdown. The placeholder file name also goes there as UninitializedConfigFileName. NotifyStatusMessage already exposes NSM_STATUS_STOPPED, NSM_STATUS_PAUSED and NSM_STATUS_RESUMED, so the "config file not found" code belongs beside them as NSM_STATUS_CONFIG_FILE_NOT_FOUND. That keeps message codes with the message builder.

I could reuse the private EngineState enum that already sits in the class, but its members describe configuration readiness (ready, no_gps_cartesian_conversion and so on), not the service lifecycle. Its numbers also don't line up: 3 is bad_configuration there, not running. Mixing the two would make things less clear, not more. A new enum typed as byte is another option, but ServiceState is a plain byte and the handlers return it. Byte-valued constants avoid casts and leave the method signatures as they are. The constants need to be const byte, or compatible with the byte assignment, so that `return (ServiceState = ix.ServiceRun)` still compiles with no behaviour change.

The values must match exactly: stop 1, run 3, pause 4, shutdown 5, not-found 18, placeholder ".". Whatever consumes these codes outside this file probably depends on them, so changing a number would be a protocol change, not a cleanup. One small inconsistency is the warning text in the constructor, which still prints a hardcoded "\".\"". I'll leave that message alone since it's only log text, though it could later be built from the constant. The null-file-name branch sends "<null>" as its argument and keeps doing so. Those constants have to be added to ix and NotifyStatusMessage for this to build, and they still need a look to confirm nothing there already uses those names with other values.

For tests, I'd pin the returned values: stop returns 1, start and resume return 3, pause returns 4, shutdown returns 5. I'd also check that a missing or "." config file produces a status message with code 18 and the file name. And the receive loop should still handle messages only while in the run state.